When the device sends an input-gain report whose byte at the parse position is 17, the parsed gain ends up stored in the wrong input's slot of the saved gain table. That input's value comes out wrong, and so does the neighbouring input's, whose stored value gets overwritten. Each gain report should update only its own input's entry.

In the parser, when Byte(TOPARSE$, POSIZIONE) equals 17, the code builds a 16-bit gain from the bytes at POSIZIONE+4 (low) and POSIZIONE+5 (high). It then writes that value into PARAMETERSINPUTGAIN[3] in _SplusNVRAM. That index looks like a copy-paste slip from the branch that handles the next input. The sibling branches for the other identifiers probably use a consistent identifier-to-index mapping, so code 17 should land in slot 2. I still need to confirm that mapping against the neighbouring branches before relying on it. The fix is only to change the index to 2 and leave the byte assembly as it is, since the value arithmetic is not the fault.

Because the array lives in NVRAM, slot 3 may already hold a bad value from earlier reports. It should correct itself when the next real report for that input arrives. A test should feed a frame with 17 at the parse position and known bytes at +4 and +5. It should then check that only PARAMETERSINPUTGAIN[2] takes the little-endian value and that slot 3 keeps its prior content.